The troubleshooting test forms keep a leftover busy flag beside the sensor lock. Some forms spin on it in a loop with no timeout while closing. In this form the flag is only set and cleared. The lock should be the one mechanism that stops closing from disposing the excavator model while a sensor update is still running.

The sensor handler here clears bFinished before calling updateExcavator.EquateExcavator and sets it again after the averaged fMeasuredDistance is stored. All of that probably runs under sensorLock, after the bClosing check that returns early. In this file I expect nothing reads the flag, so it is dead state. In some sibling forms it is worse. DisposeAndClose spins on it after setting bClosing under the lock, which burns a core and would hang if the flag were ever left false. Since the handler holds the lock for the whole sample, taking the same lock in DisposeAndClose already waits for a running update. Once bClosing is set, no later sample gets past the check.

I remove the field and its writes here. I still need to confirm that this form's DisposeAndClose takes sensorLock to set bClosing; otherwise the wait is lost. A test should close the form while a slow sensor update is in progress and check that disposal starts only after the update finishes, and that closing before any data arrives returns at once.